When a battle ends, the result screen does not reflect whether the local player won or lost. It should show a victory presentation when the local side wins and a defeat presentation when it loses, never both, so players get correct feedback on the outcome.

The result menu probably appears with both victory and defeat visuals, or with a fixed one, because nothing ties its content to which side was beaten. I want BattleResultMenu to hold two child containers, _victoryContainer and _defeatContainer. It should activate or create only the one that matches the local side's outcome, using whatever the battle reports as the winner. Making the decision from the local side, not from troop ids, avoids getting it backwards for the opponent's view. Exactly how the menu learns the local side still needs a look in the battle client code.

The test should cover both outcomes. In the Battle scene, I resolve InMemoryClientBattle, call Ready, and then call Attack with damage 1000 on troop 1 or troop 0, which should end the battle. I assume troop 0 is the local side. After enough frames for the result menu to appear, the matching container must exist and the other must be absent. Null for the hidden one means it is destroyed or never created, not just hidden.